The LanteTia serializer model no longer builds. Its hand-written Read for AckSetDayOfWeek, like its other pieces, still names the message and ProtocolCode types under the MELVANIA namespace, but those types now live under BS. I want the serializer to compile against the BS types and behave exactly as before. Undefined protocol codes must still be rejected, and an empty message must still yield a fresh instance. Until this is fixed, nothing that sends or receives these messages can be built or shipped.

Today the Read for AckSetDayOfWeek walks the field headers until it gets a zero header. It creates the instance on demand and registers it with NoteObject before storing anything. Field 1 is read as an int32 and checked with Enum.IsDefined against ProtocolCode. An undefined value goes to ThrowEnumException, and only a defined value is cast and stored in code. If the stream has no fields, the method still creates a default instance and notes it, so it never returns null. Every one of those type references is spelled global::MELVANIA.…, and that is the only reason it fails to compile once the types sit in BS.

The fix is to retarget each fully qualified name to global::BS. The construction sites, the parameter and return types, the typeof arguments to IsDefined and ThrowEnumException, and the enum cast all change, and the logic stays as it is. I am keeping the global:: qualification rather than switching to a using directive. That matches how every other piece of the model is written, and it avoids any chance of a name clash with another type of the same name. I also reject keeping a MELVANIA shim or alias: that would hide the move and leave two names for one type.

This piece cannot move alone. LanteTia is split across partial class files, and each one has the same MELVANIA references: ReqJoinPublicGuild, ReqPromoteItem with its long ProtocolCode switch, and the rest. They all need the same rename. One piece still declares a non-partial sealed class, which would clash with the others, so it has to become partial too. Message types that no piece covers yet also need Read and Write added in the same style, or the model stays incomplete.

Nothing about the wire format should shift, so the tests are about behaviour staying the same. An AckSetDayOfWeek carrying a defined code should read back with that code. An undefined code on field 1 should throw and not be stored. An empty stream should return a non-null default instance. If the same tests are run for ReqJoinPublicGuild and ReqPromoteItem, they would probably catch any piece that was missed.